The method that builds the hatch-pattern parameter set for shape selections is hard to follow. It fetches the active frame a second time, copies the selection type into a needless alias, and uses meaningless names like set and set2 for the outer and inner parameter sets. Please tidy it so the intent reads clearly, without changing what parameter set or action id it produces.

Before it returns null, the method probably checks an activeFrame local earlier on. It then reads HwordFrameManager.Instance.ActiveFrame again into frame2 just to get the Marker. I want to use that already-checked local. That removes the duplicate lookup and ties the marker to the frame that was actually null-checked. I'll confirm activeFrame is the same ActiveFrame value and in scope at that point. selectionType is also copied into objA and only compared once, so I'll drop the alias and compare selectionType directly against IssDrawing.

For the non-drawing path I'll rename set to shapeSet and set2 to fillSet, since the outer set (0x22) carries the inner set (110) under item 0x228. Everything else stays as it is: the 0xd751 branch for drawings and the 0xd964 action id. The unsigned itemIndex written at 0x204 with type 6 stays too, and so does disposing the inner set after SetItemSet. This is a pure rename and simplification, so the existing comments still hold. A test should pin down that a drawing selection still delegates to the base with ActionId 0xd751. It should also check that any other selection returns a set with ActionId 0xd964 whose nested set at 0x228 holds itemIndex unchanged, for example 3 for list item 3.